When the player walks south past the shore and enters the cave and then comes back out onto the world map, the world map's ambience should not pile up. One ambience should play at a time: inside the cave, only the cave's music; back outside, the overworld ambience exactly once. The world-map walking test should cover this.

In AudioManager, when an ambience is already playing, the current handle is just pointed at the new source and info. The old source is never stopped, so switching ambience leaves the previous one playing. After a trip into the cave and back, the overworld ambience could be heard twice, or under the cave music. The fix is to stop the old ambience through StopMusic, using a handle copied from the current one, before the shared handle is reassigned. I copy rather than pass currentAmbienceHandle itself, because that object is updated right after and callers may still hold it. Stopping it would probably act on the wrong source.

I'm extending the J08/J38 walking test rather than writing a new one, since it already gets the player onto the southern stretch. After the walk back north, the test moves south again, presses interact to enter the cave and looks. Then it moves again, presses interact to come back out and looks. The test pins the exact sound lines, "sounds: cave 1" and "sounds: amb_overworld 1, overworld 1", each with its trailing newline so that no extra sound hides after it. It also still checks that no exception appears.